The shared Xbox presentation and service-access libraries and the resources assembly have been renamed. They now publish their types under new namespaces, and the media item, client, item type and tile image kind types carry the Plex prefix instead of the Valralio one. The detail-page hub sections still refer to the old namespaces and type names, so the app no longer compiles against the current libraries. Every reference in this file needs to point at the renamed libraries and types. The artist, album, photo, playlist and season action sections must behave exactly as they do now.

This file defines the action hub sections behind the detail pages: ArtistDetailActionsHubSection, ArtistAbbumPlayAllHubSection, AlbumDetailActionsHubSection, PhotoDetailActionsHubSection, PlaylistActionsHubSection and SeasonDetailActionsHubSection. Each one takes a ValralioItem in its constructor, stores it in a private _valralioItem field, and builds ActionContent entries such as Play, Browse, AddToQueue and Shuffle around it. The file imports BrataLio.Xbox.Presentation.ViewModel, its ModalContents namespace, BrataLio.Xbox.ServiceAccess and ValralioResources. When the season section opens a TV show, it takes the first child of the result container and calls GetImage with ValralioItemTileImageKind.Portrait and the Thumb attribute. That image becomes the ParentImageUri of the LongListPageContent it navigates to.

The problem is only about names. The libraries now live under IdentityMine.Xbox.* and PlexResources, and the item type is PlexItem. Once those assemblies are referenced, none of the old using directives or type names resolve, and every constructor and field in these hub sections fails to compile. Nothing about the logic is wrong.

I'll make it a plain rename of the references. I'll swap the using directives, change each ValralioItem parameter and field type to PlexItem, and change the tile image kind in the GetImage call to PlexItemTileImageKind. I considered using-alias directives that map the old names onto the new types, which would have left the body alone. But other files in the project are moving to the new names directly: the tile content classes, HDItemTileContent and the play queue helper. Aliases in just this file would leave two spellings of the same type in the codebase. I'm also leaving the identifiers _valralioItem and valralioItem as they are. They are local names with no effect outside the file, and renaming them would make the change noisier without changing anything.

Some names keep the old prefix and I'm not touching them. ValralioAttr.Thumb is still used in the GetImage call, ValralioItemActionContent is still used for PlayAll, and the tile classes still derive from ValralioItemTileBase. I expect these still exist under those names in the renamed libraries or in this project. I need to confirm that, because if any of them was renamed too, the build will point straight at it. The cast-then-ToString on ValralioAttr.Thumb stays exactly as it is.

Other files must change along with this one, or this file won't build. Every file that builds these hub sections, or passes items into them, has to hand over PlexItem. The tile classes need the same namespace and type updates, and so does the play queue helper, whose client type becomes PlexClient. Any remaining reference to the old namespaces anywhere in the project will stop the build, so I'll search the whole solution for BrataLio and for the Valralio-prefixed type names. For each hit I'll decide whether it should move to the Plex name or really should stay.

Since no behaviour should change, the main check is that the solution compiles against the renamed assemblies. Beyond that, a test should construct each hub section from a PlexItem and confirm the same action entries and titles appear as before. For the season section, it should open a TV show and confirm the resulting LongListPageContent still gets a ParentImageUri taken from the portrait Thumb image of the first child.